Several UI scripts use placeholder local and field names such as temp, drt, ghr, ib, ib0, ex, test and n. They say nothing about what the value holds. In MapTravelLabel, the field that counts time since Show or Hide is called temp, so it is hard to see that it drives the slide. The same is true of OnScreenTextLine's fade-in counter. Rename these to names that describe their purpose. Behaviour must not change at all, so later changes to these scripts are easier to make correctly.

In MapTravelLabel, the private float temp is set to 0 in Show and Hide. Update returns once it exceeds TimeToPosition. Otherwise the label's RectTransform localPosition is placed along a linear path using temp / TimeToPosition, and Time.deltaTime is added at the end. So the field is the time elapsed since the slide started, and "elapsed" says that directly. The summary comment on Show and the comment about the interpolation factor also name temp, so I update them too. If they kept the old name they would point at a field that no longer exists.

This is a pure rename. The comparison stays strict greater-than, and the increment stays after the position write, so the first frame still sits at the start of its path. The edge case of TimeToPosition being 0 is untouched. Because the field is private, nothing outside the class can refer to it. A private field holds no inspector value, so I don't expect lost serialized data, though that is worth confirming.

I apply the same cleanup in the related scripts. OnScreenTextLine's timer gets the same "elapsed" name. In HealthShower, drt, ghr, ib and ib0 become reply, hullHealth, shieldBar and healthBar. There I can also drop the repeated casts of drt in favour of the typed local, which keeps the result the same. ex in InterfaceCore becomes shower, and in PersonToPlayChooser test and n become dropdown and pilot. No new tests are needed. Existing play behaviour should match exactly: the label slides in and out, the text fades in, and the health bars keep the same positions and colours.